The player rating class, like several other gameplay and clan classes, uses newer C# shorthand: auto-implemented properties, including ones with private setters, and the null-coalescing operator. Part of our build has to compile these sources with a compiler that accepts only the older, long-hand forms, so the shorthand has to go from this class. What it does at runtime must stay exactly the same. That covers the default arena of 1, the empty default location, a rating of 0 until a season has loaded, and a missing location being saved as an empty string.

Today `PlayerRating` declares `RatingValue`, `Arena`, `PendingArenaPromotion`, `ForceTrainingArena` and `LocationId` as auto-properties. `RatingValue` and `LocationId` have private setters. The constructor sets `Arena` to 1 and `LocationId` to an empty string. `Load` reads all four stored values through the properties. `Save` writes `LocationId ?? string.Empty`. The season setup stores the season cache and sets `RatingValue` from its "Rating" entry, or 0 when there is no cache or no database object. Nothing here is wrong in behaviour. The problem is only the language forms, which the compiler we need to support probably does not accept.

I'll give each property an explicit private field with a hand-written getter. The three publicly settable ones keep a getter and setter that simply pass the value through. `RatingValue` and `LocationId` only ever had private setters, so rather than keep a private setter I'll drop it and have `Load`, the constructor and the season setup write the fields directly. That keeps the public surface the same, because outside code could never assign them anyway. The `??` in `Save` becomes an explicit null check with a conditional. I'm keeping the other property assignments in `Load` as they are, since they go through the plain pass-through setters and behave the same.

The same rewrite is happening across the clan and player-info classes. There, lambdas passed to base constructors become small private classes, and `??` expressions become explicit checks. This class should follow the same style so the whole set compiles together. I should search the project for any remaining auto-properties, lambdas or `??` that are still compiled under the old compiler. `PlayerInfo` is worth a second look, because its `Level` and `XP` lose their setters there, and any outside callers that assign them would need checking.

A test should pin down the defaults: a new instance has `Arena` equal to 1, an empty `LocationId`, and a `RatingValue` of 0. It should check that the season setup yields 0 when given a null cache or one with no database object, and otherwise reads "Rating". It should also confirm that a Load–Save round trip keeps all four stored fields, and that a null location is saved as an empty string.